When 取込 is clicked repeatedly, the one-shot chain's handlers pile up on the image reader. This happens when a read cannot start (for example, no sheet definition) or when the chain stops early. Later runs then fire handlers twice, doubling progress and duplicating work. Each click should leave exactly one set hooked, and the chain should clean up however it ends.

StartOneShot hooks OneReadDone and OneAnalizeDone onto the reader from MdiMain.GetImageRead() every time it runs. The only place that takes them off is OneOutputDone. UiOneShot raises EvOneOutputDone only after the grading summary output succeeds, so a chain that stops earlier never detaches anything. That includes stopping because ExcuteOneShot is false, or because a RunJob returns false. A read that never starts, such as a missing sheet definition, also leaves them attached. The next 取込 then adds a second copy.

I'll fix both ends. On the other side, UiOneShot.Run will raise EvOneOutputDone from a finally block, so OneOutputDone cleans up on every way the chain ends. I'll update its comment to say so. A read that never starts never reaches that chain, so StartOneShot also unsubscribes both handlers right before subscribing. Removing a handler that isn't attached is harmless, so a plain unsubscribe-then-subscribe is enough, with no bookkeeping flag.

The test should check three things. After a run that stops after reading, the reader's events are null. After a failed read followed by a full run, progress fires exactly once per sheet at each step with no duplicates. At the end, nothing is left hooked.